Several test classes each carry their own copy of the same setup code: a village at x z with one villager who has come home and been given a job through the Book's job picker, plus a culture-invariant float formatter and, in some classes, morning-waiting, chest-finding and item-counting helpers. The copies have already drifted; some check that the job took and some do not. I want one shared version that every test class uses.

Right now SaveTests builds its villager by calling Play.Village, running "wait 25", "melvinex_village arrive", "wait 5", then polling VillageHome.Peek up to 12 times with "wait 5" until someone is Home, and finally driving the Book UI with the job name. It formats coordinates through its own private F. WorkTests, TenderTests, MendingTests and KitchenTests repeat this almost word for word. WorkTests and TenderTests also assert afterwards that a villager in that village holds the role, while SaveTests, MendingTests and KitchenTests skip that check. That gap is a sign of copy-paste drift. I'll move the village-with-villager setup and F into Play, next to Village and Do, and have the test classes use them through a static import of Play. The local Villager in SaveTests, MendingTests and KitchenTests shrinks to a one-liner that keeps its class-specific return of the VillagerBody; SaveTests still filters out null bodies.

The static import has a side effect. Play's members now resolve as bare names inside SaveTests, and the plain World.Frames(1) in the skill-save loop probably becomes ambiguous or resolves to the wrong thing. I'll qualify it as Example.World.Frames. The other test files under the same import still need a look for similar clashes. Tender's own setup becomes a call with the "Station tender" job name. The tests themselves should behave as before: a villager is home, has the requested job, and the save and work scenarios pass unchanged.